When a skill is levelled up from the skill panel, it disappears from the battle's skill bar. A new role's Whirlwind sits on the bar, but after an upgrade the new level is no longer bound there. The levelled skill should keep its bar slot.

A new role gets its Whirlwind on the bar through the server's skill list, and its bar position is part of that list's entry. When the player calls SkillManager.RequestUpSkill, the level-up reply only reports the new skill id and level. The client then replaces the old id with the new one (6100201 becomes 6100202) without the old uiPos, so the skill drops off the bar. Patching the reply handler on the client to copy the old position across would be fragile. Having the server send the full skill list again after a level-up keeps a single source of truth for positions. That change is on the server side and probably touches other files.

The test gives the role level 3, opens the skill tab from playerinfo, and upgrades 6100201. It then pins two things: role.Skills maps 6100202 to level 2, and GetstSkillInfo(6100202).uiPos is 1, so the slot survives the upgrade.